The client code that talks to sosslib checks return codes against bare integer literals. Success is tested with `retVal != 1` throughout initialization, callback registration, appId event registration and unregistration, and starting IG event handling. The same pattern shows up in the invoke-handling code, which also has `-115` and a raw hex op code. Anyone reading these checks has to know that 1 means success. The goal is for every sosslib success check in this file to use the named success status that the rest of the client already shares, with no change in behavior.

Right now each sosslib call in this file follows the same pattern. It stores the int result and then throws a StateServerException if the result is not equal to 1. That covers Sosslib.Init, the three RegisterSosslib*Callback calls, the appId registration path (which sets the status to RegistrationFailed on failure), the unregistration path (which puts the status back to Registered), and Sosslib.StartIgEventHandling. Nothing is broken. The comment above Init even says "any value other than 1 is a failure", but that knowledge lives only in comments and literals.

StateServerException is already the type these branches use to build the error, so its SC_RETURN_TRUE constant is the obvious name for sosslib's success value. I'll compare against that instead of 1. I'm keeping the comparison as `!=` and not switching to a `> 0` or boolean-style check, because the existing comment above Init says any value other than 1 means failure. Widening the condition would change behavior, and this is meant to be a rename only. I also leave the failure branches alone: same exception messages, same status transitions, same lock on registeredAppIds.SyncRoot.

The invoke-handling code gets the same treatment. Its GetInvokeKeys and CompleteInvoke checks move to SC_RETURN_TRUE, the `-115` becomes `(int)StatusCodes.OP_FAILED`, and the SMI event parameter block uses a named op code instead of the hex literal. The one thing to confirm is that SC_RETURN_TRUE really equals 1. If it doesn't, every success path would take its failure branch. A test should call a registration path against a sosslib result of 1 and check that nothing is thrown, and call it with any other value and check that the same exception and status transition happen as before.